Two review problems need fixing. When a comment refers to a product that can no longer be resolved, building the recent-reviews list fails outright instead of just leaving that review out. Separately, PostComment can report success without the comment actually being posted, so the page may tell a shopper their review went through when it did not. The list should skip unresolvable reviews, and PostComment should report success only after posting completes.

In the loop over commentCollection, _getProductOverview can return null when the product cannot be resolved, and the existing comment already admits this. The very next statement reads po.ProductPageLink and po.Code while building the Review, so a single orphaned comment probably throws and takes down the whole list. The fix that fits is to skip that comment with continue and let the rest of the reviews render. Substituting a placeholder link or region would show a review pointing nowhere, which is worse than leaving it out. I'll also update the comment to say the review is skipped.

In PostComment, result is created with IsSuccess = true up front. Unless a later branch explicitly overwrites it, any path that returns result without finishing the post reports success. The blank header or body case has its own invalidResult, but I should still check every other early exit in the method. I'd rather start result at false and set IsSuccess = true only at the end of the block that clears the query caches and calls RemovePendingQuery, which is the point where the post is really done. That way a missed branch fails safely instead of claiming success. I need to confirm that nothing in between reads result.IsSuccess expecting true. Tests should check two things: a comment with an unresolvable product is left out while the others still appear, and a post that does not reach that block returns IsSuccess false.